Two problems with hint walkthroughs. When a level's recording cannot be loaded, the failure is silent and the previously loaded recording stays in memory. Asking for a hint then hides the live level and replays a walkthrough from a different level, or from a different quest. A failed load should leave nothing to play and should log which level and quest failed. The level should stay visible and playable.

Separately, scale changes in a playing walkthrough lag behind the recording. They should follow the recorded samples in time.

The loader deserializes into recordingCompressed inside a bare catch that does nothing. Its doc comment says outright that a failed load leaves the previous recording in place. play() then sets the signal to Play, deactivates levelContainer and activates hiddenClone, whatever was loaded. So a missing file replays stale data. I'll null the field when the catch runs and log an error that names level and quest, in the form "Walkthrough <level> <quest> could not be loaded: <message>". I'll also make play() return early when the field is null, so the live level is never hidden. I prefer this to keeping the old recording, because an unrelated recording is worse than none. The doc comment needs updating to match.

A test should load a level with no recording and call the hint's play path. It should then check that isPlaying() is false, that the cage is still active, and that the log holds the "could not be loaded" line. The test's level 21 probably logs as 20, so the level number seems to be zero-based.

The scale lookup keeps the last sample whose timestamp is <= time and calls it "next". That means it interpolates between two past samples, which is the lag. I'll instead stop at the first sample whose timestamp is >= time, falling back to the last sample. I'll also always read nextTimestamp from that sample. Before, it stayed 0.0 when time came before every sample. Both versions still index scale[0], so an empty scale array still needs a look.